The walkthrough program that drives the cave demo step by step (network, biomes, play, walk, digging, mining and so on) hides failures. When a step throws, the program prints "not available" with the exception type and message, then carries on with the next step as if nothing went wrong. A broken step looks like a feature that simply isn't there, later steps run on a half-built state, and the run still ends normally. I want an exception in any step to stop the run and surface with its full stack trace, so real breakage is loud and easy to trace.

Today each step of the walkthrough goes through a small helper, Try, that takes a label and a Func<string>. It calls the function inside a try/catch. On success, the line is printed as "label: line" unless it is null. On any Exception, the helper builds a line "not available (TypeName: Message)" and prints that under the step's label. All the steps use it: Cave network, Biomes, Speleothems, Props, Ore, Play, Walk, Dig and build, Mining, Bulb, Headlamp, Culling and Digging.

That catch is the problem. It turns every failure into a line that reads like an optional feature, and it drops the stack trace, so I can't see where the exception came from. It also lets later steps run on bad state. If "Cave network" throws, "Biomes" and "Play" still run on a network that was never built, and their errors, or their odd output, point away from the real cause. Several steps depend on earlier ones: Mining uses ore deposits from the Ore step, and Digging reads the deformer's operations from the digging that came before. So carrying on after a failure gives no useful information.

The fix is to remove the catch and let the exception propagate. The helper keeps only its job of printing, calling the step and writing the line when it isn't null. Since it no longer tries anything, I'll rename it to Print so the name matches what it does, and add a short doc comment saying it runs a step and prints its line if there is one. The call sites change only in the name. The labels and lambdas stay the same. I considered narrowing the catch to certain exception types, or printing the full exception and continuing. Both still let later steps run on broken state. Rethrowing after logging adds nothing, because the runtime already reports an unhandled exception with its trace.

The null-return path must keep working. Ore, Dig and build, and possibly others return null on purpose because their counts are reported later ("counted when mining", "counted with the save"). Print must still skip those quietly. Steps that report a soft condition in their text, like Mining's "no deposit" or Bulb's "none thrown", are normal returns and are unaffected.

One edge case needs care. The Play step sets EditorApplication.isPlaying to true, and only Digging sets it back to false, which also flushes the save. If a step in between now throws, the program ends without leaving Play, and the save isn't flushed. The run has already failed at that point, so losing the flush seems acceptable, but I should check how the program's entry point and the editor handle an exception escaping while in Play mode. Also, `using System;` is probably still needed for Func, even though Exception is no longer used here.

To test, a normal run should print exactly the same lines as before. A step made to throw on purpose should end the run at that step, with no "not available" line, and with the original exception and stack trace in the output. No later step should print anything.